The native helper calls in the capture and renderer code are hard to follow. Some carry made-up names such as EnterLock, SignalEvent, IsInvalidHandle, MakeHandle and DecrementReference. Others carry unclear short names such as crj, cri and crb, and one short name can stand for unrelated operations. Readers, and the tests that drive WriteAudio and the audio ring, cannot tell which operating-system routine is really being called. Each call should use the name of the Win32 routine it performs, with no change in behaviour, so the locking, signalling and handle lifetime can be read directly.

WriteAudio takes the critical section at offset 268 of the capture. It copies samples into the buffer at 324 when one exists, and signals the event handle at 316 once sampleCount is no more than written. Then it leaves the lock. Release on a SinkClock decrements the count at offset 32 and returns the new value. CloseCaptureHandle tests the handle at 320, closes it, logs "close handle failed" on failure, and refills the slot. All of this goes through wrappers whose names describe an intent rather than the call underneath. IsInvalidHandle and MakeHandle are the worst cases: the condition reads like a validity check, and the wrapper names hide which routines are really involved.

I am renaming each wrapper to the Win32 routine it stands for: EnterCriticalSection, LeaveCriticalSection, SetEvent, ReleaseMutex, CloseHandle, CreateMutex and InterlockedDecrement. I am not giving them more descriptive English names. Other files use the same wrappers under short names, and crj alone covers EnterCriticalSection, WaitForSingleObject and a memory copy, so one vocabulary everywhere matters more than prettier names. The logic at each call site stays as it is, including the `0 ==` comparisons and the offsets. With the real routine names in place, CloseCaptureHandle's condition and reset read differently than before, and that is worth a careful look afterwards rather than a silent change here.

Every caller has to move with the rename, and so do comments that cite the old names. The tests change too: they now call Module1.EnterCriticalSection, LeaveCriticalSection, WaitForSingleObject and AllocateMemory. Those tests should keep pinning down two things. WriteAudio signals only when the whole packet fits. WriteAudio with no buffer still releases the lock at 268, so another thread can enter it.